The test scenarios can open special levels and the Level of the Week, but they cannot actually play them, because there is no easy way to script a flick of a held critter. We want a reusable scripted flick so tests can check saves, scores and level completion.

Play offers Frames and Scene.Run, which take a text script of "frame verb args" lines, plus file helpers. A flick means holding the left button, moving the mouse to aim, and then releasing. Writing that by hand in every test means a dozen lines of arithmetic, which is easy to get wrong. So I'm adding a static helper, Flick(frame, fromX, stepX, stepY). It returns a script string instead of running it, so a caller can join two flicks into one Frames call and keep the timing relative. It presses Mouse0 at the given frame. Then it moves ten steps from (fromX, 200), one per frame from frame+2 to frame+11, releases at frame+14, and at frame+16 moves back to y 200 at the final x.

That last move puts the pointer where the next flick can start, so a second flick uses fromX plus ten times stepX, for example 640 and then 890. Callers must first put the pointer at (fromX, 200), and they must space their flicks so the frames don't overlap. Tests should pin down the outcomes: a saw level finishing with a saved time, and a Level of the Week critter reaching the elevator.